The world tests cheat around the player. One reads star counts straight from the garage's level data instead of what the player sees. Another enters a level that would still be locked. Now that a player's call only reaches what a shown, usable button reaches, these tests should check the level card on screen and open levels the way the game does.

The host now runs a player's `call` by pressing the button that the scene wires to that call, and only while it is shown and interactable. That breaks two assumptions in the world tests. The parkour star check reads `Garage.allPOLevels[0].starsScored`, which is internal state and not what a player sees. The garage's level cards now print their frame and star texts, so I should assert on `Host.Screen()` instead: "Parkour Level 1: open" followed by three `Image_Star` lines, each showing "*". This pins both the unlock state and the three stars in the form the player gets them.

W7 enters parkour level 4 through `EnterWorld("StartParkour", 4)`. That probably presses a level card's play button, which stays locked until the level before it has a best time. So I seed `Best_Times.instance.SetTimeForLevel(3, 40)` first, as the rules test does for level 20 before it enters 21. I still need to check that index 3 is the one that opens card 4. The rest of the pause, next, retry and home flow stays as it is.